Closing the macro recording window without an open type leaves the keyboard hook installed, so keystrokes keep being captured after the window is gone. Clearing the recorded list also leaves the stop-state from the previous recording behind. Closing should always release the hook, and clearing should fully reset recording state.

Right now btnClose_Click removes the hook only inside the branch where openType is set, which is also where the edit form is told via ReceveExData(0, -1) that no macros exist. When the form is opened some other way, the close button just calls Close and the hook probably stays active. I'll add an unconditional _myCommon.UnInsertHook() just before Close rather than duplicating it into an else branch. The openType branch already unhooks, so that path unhooks twice; the clear routine already calls UnInsertHook twice, once on each side of emptying listBoxEx, so a repeated call is probably tolerated, but I still need to confirm UnInsertHook does nothing harmful when no hook is installed. I'll update the summary comment to match.

In the clear routine, listBoxEx is emptied and normalpresscount and SpecialKeypresscount are reset, but isStopLastTime is not, so the next recording can start from a stale stop flag. Resetting it to false there makes clear mean a full reset. Tests should check that the hook is released after closing in both openType cases, and that recording after a clear starts with isStopLastTime false.